Moving a control from one container to another in the prototype designer does not mark the screen as unsaved. No asterisk appears, and the move can be lost on close. Any component change that comes without old and new values should still count as an unsaved modification.

Today ChangeService_OnComponentChanged marks the screen dirty only when !Equals(ce.OldValue, ce.NewValue). Its purpose is to skip property sets that leave the value unchanged. When a control is reparented, the Controls change is raised with both OldValue and NewValue null. Equals(null, null) is true, so the event is treated as a no-op and SetDirtyAndUnsaved never runs. I will add one explicit case: if both values are null, the handler treats the event as a real change. I keep the equality check for every other case so that writing an unchanged property still leaves RequiresSave false. A real transition from null to non-null, or the reverse, already counts as a change and stays that way.

In the designer test, after the initial load asserts RequiresSave is false, I will get IComponentChangeService from the DesignerHost. I then raise OnComponentChanged on the root's Controls descriptor with null old and new values and assert RequiresSave becomes true. The existing BackColor assertions after it remain unchanged.